Several end-to-end tests open the design tab the same way by hand: two menu clicks, then waiting. Each one waits for a different sign that the tab is ready. This should be a single shared step, so that every test starts drawing from the same ready state and any change to the menu path is made in one place.

In this photo-editor test, the setup clicks MenuBtn and StartDesginBtn under the Menu path. It then waits for DrawView(Clone)/Draw/Line and calls WaitUntilIdle. The other test classes repeat those same clicks but wait on something else. Some wait for Widget/Door. Others wait only for DrawView(Clone) and then run "frames 60". Probably this drift matters, because a short fixed frame count is not a real ready condition. I'm moving the sequence into one method on the player helper, next to SignInBehindTheCheck. It clicks through the menu, waits for the Door widget, and returns the result of WaitUntilIdle. I think Door is a better signal than Draw/Line because it shows the drawing tools are up.

Here I just replace the four lines with the call. The click on Draw/Line right after it still has to work. The Door wait comes before WaitUntilIdle, so Draw/Line is probably already present by then, but I want to check that. Because the Menu path now lives inside the helper, each class that no longer uses its own Menu constant should drop it, and I need to check whether this one still does. The existing tests passing unchanged after this is the check that matters.